Several Android UI source files carry `using` directives for namespaces they no longer use. The clutter produces IDE and compiler warnings, hides real dependencies, and slows refactoring. The directive lists should name only what each file actually needs, and the build should still pass.

This file imports TALTENEX.Fodbold.BLL.Common, TALTENEX.Fodbold.Common and TALTENEX.Fodbold.Droid.AppUI.Controls.MainMenu. Probably nothing in the file resolves against them any longer, so they only produce unused-using warnings. I plan to drop those three and leave the other directives alone. The same cleanup is going across the other Android UI files. In a few of them the `using TALTENEX.Fodbold.BLL.Lib` namespace import becomes `using static`, which suggests Lib is a type and not a namespace. In this file I only remove directives and add nothing.

The risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. A global using elsewhere could also be covering for it. So removing the directives is only half the check. The real test is that the Android project still compiles with no new errors and no ambiguity between same-named types in the namespaces that remain.